The payoff-curve sampling in OptionStrategyMath uses two locals named `pad` and `pad2` for the lower and upper edges of the chart window. The names suggest a padding amount, but the values are absolute price bounds. That makes the breakeven-widening and clamping logic easy to misread. Rename them so the code says what they are, with no change in behaviour.

Right now the method computes the lower edge as `lo * 0.85m` and the upper edge as `hi * 1.15m`. It then moves either edge out to 7.5 % beyond any breakeven that falls outside it, clamps the lower edge at zero, and seeds a SortedSet with both edges. Knots and breakevens strictly between the edges are added, and each point is mapped through PayoffAt. The locals holding those edges are called `pad` and `pad2`, which reads like an offset added to something, not a price coordinate. The second name carries no meaning at all. Someone checking whether `be < pad` compares like with like has to trace back to find that `pad` is already a price. I'll rename them to `windowLow` and `windowHigh`, which match the existing comments about the chart window.

This is a pure rename. Every multiplier, comparison, the zero clamp and the strict inequalities for interior points stay exactly as they are. The names are method-local, so nothing outside this method needs to change. I'll update every use so no stale reference remains. Existing payoff-point tests should pass unchanged. If coverage is thin, a test worth having would pin the window edges for a plan with a breakeven beyond the default window, plus one that produces a negative lower edge to confirm the clamp to zero.